When the map or menu is driven by keyboard navigation, the cursor sent to a button is drawn in the wrong place or at the wrong scale. It should appear on the button it selects, since otherwise keyboard players cannot see what is selected.

The scene setup creates a kept GUI camera with S_GUICamera_MouseCraft and makes it the GUI manager's guiCamera when none is set. The cursor camera held by S_CursorManager keeps the orthographic size it got from the launcher's camera. That size was set before the launch changed the resolution. The GUI camera, like S_GUI_Camera, works on the scale of one unit per pixel. So when keyboard navigation moves the cursor to a button's screen position, the cursor is drawn at the old scale and lands off the button.

The simplest fix is to set the cursor camera's orthographicSize to Screen.height / 2 right after the GUI camera is set up. That matches the unit-per-pixel scale and avoids touching the cursor manager's own sizing. Screen.height is an int, so the result is integer division, which is probably fine for a pixel scale. The resolution must already be final at this point in setup; that still needs a check. A test should move the selection with the keyboard and assert that the cursor is drawn on the selected button's screen position, for example as given by the GUI camera's WorldToScreenPoint.